The network tests depend on database state left behind by other tests or by an earlier run, so their outcome can vary with test order. Every network test should start from a clean database, the same way the main-window tests and the server-setup fixture do, so results are repeatable.

Right now one network test calls Program.ProgramInitLoad through reflection, inside its own try block, just before it saves the NetData server IP and writes the upproj keys through the ini files. Nothing guarantees which database that initialisation finds. If another test class has already run, or an earlier run left a database behind, the network tests run against that state. The main-window tests have the same weakness, and so does the fixture that copies the FileZillaServer and race\NetAppData folders. I'm giving all three a FreshDatabase step at their entry point. For NetworkTests that entry point is a static constructor, so the reset happens once per class, before any test touches Program.sysIni.

Since FreshDatabase now runs first, I'm dropping the per-test ProgramInitLoad call here. That assumes FreshDatabase, or whatever it sets up, leaves sysIni and the ini files ready. I still need to confirm that, because the test reads the iniFiles field and writes to it right away. MainWindowTests keeps its own asserted ProgramInitLoad after the reset, because it copies Sysconfig.Currentdbfull. The thing worth checking is that the network tests pass whether they run alone or after the other classes.